Refreshing the keypad keys should tell the view that every key property, Key2 through Key20, has changed. Today the refresh method passes the whole list of names in one call, but the class cannot raise several names in one call. Keypad bindings need each key refreshed.

RaisePropertyChangesKeypadKeys makes one RaisePropertyChanged call with nineteen key names. As far as I can tell, the class only raises one name per call, so this call probably fails to build, or at best does not raise every key. Elsewhere the view models call RaisePropertyChanged once per name, and I want to keep that single-name path as the one that does the work. I could write nineteen separate calls in the keypad method. A small private helper is shorter and keeps the existing one-line call as it is.

The helper takes a first and a second string, then a params array for the rest. It raises each name in order through the single-name RaisePropertyChanged. Requiring two fixed names means a one-argument call still binds to the existing single-name overload, and a call with no names will not compile. I should still check that no base class already declares a params overload that would clash. A test should pin down that calling RaisePropertyChangesKeypadKeys raises Key2 through Key20 exactly once each, in that order.